The AudioManager has several reliability bugs. Muting leaves sounds that play on dynamically created audio sources still audible. Stopping the background music with a fade does not fade reliably. A duplicate manager being destroyed can clear the live singleton. The per-frame check for finished sounds can fail when the playing list changes while it is being walked. All of these should behave correctly.

OnDestroy currently nulls _instance no matter which object is destroyed. If a second AudioManager gets destroyed, for example as a duplicate, the real singleton reference is lost, so I only clear it when _instance == this. Update walks _playingAudioList with foreach. When a sound finishes, observers get notified and the entry is probably removed inside that loop, or observers start new audio. Either changes the collection during enumeration and throws, so I iterate over a ToArray() snapshot. The private StopBackgroundWithFade coroutine calls StopAllCoroutines from inside itself, which most likely stops the very coroutine it runs in before VolumeFadeOut can go ahead. Moving that call into the public method, before StartCoroutine, still cancels any earlier fades without killing the new one.

For muting, the mute setter covers _backgroundAudioSource and _audioSources but skips _dynamicAudioSources. I loop over those as well. Sources made after muting would still come up unmuted, so new dynamic sources copy _backgroundAudioSource.mute when they are created. Tests should check that a dynamic source created while muted is muted, that mute toggles reach existing dynamic sources, that the fade actually ends with StopBackground, and that destroying a non-instance AudioManager keeps _instance.